In the data transfer wizard, picking a different source layer leaves the previously opened layer open in the project, so resources leak. Also, when the transfer fails, the user sees nothing: the transaction rolls back silently. Old layers should be released, and failures should show an explanatory hint.

The SourceLayer setter clears _ImportColumnConfigs and swaps _SourceLayer when the value changes. It never closes the old layer, even when _CloseSourceLayer says the wizard opened it and owns it. So each switch away from a layer the wizard opened leaves a resource open. I'll close the old layer through _Project.CloseResource, only when it is non-null and _CloseSourceLayer is set, and then reset the flag. Closing every old layer would be wrong: layers the user already had open must stay open. I keep the result of the comparison in a local so the later else branch resets _CloseSourceLayer only on a real change. Otherwise, setting the same layer again could drop ownership of a layer we opened. The code further down in the setter still needs a look to confirm this matches it.

In the execution path, the bare catch rolls back _TargetLayer and returns false with no message. I'll catch the exception. If it isn't a CancelledByPluginException, I'll set _ExecutionMessage to the "DataTransferErrorCalculating" string. For a plugin cancellation I keep whatever message is already there. Then GuiMessages.ShowHint shows it. Tests should check that switching layers closes only owned layers, that setting the same layer twice keeps ownership, and which message appears for a cancellation versus any other error.